The span margin report form still fetches its data and reports errors through the CommConnector helpers, while the other report and scanner forms are moving to the application's shared server-request path and common dialog title. The report should request its data and show errors the same way as those forms, so behaviour and messages stay consistent across screens.

Today the query sets the back-office id in sRValue to the market combo's selected index plus one and sends sRKey/sRValue through CommConnector.SendRequest. It splits the reply on "|". If the first field is "Text", it shows the second field in an error dialog headed by CommConnector.MessageType, resets the cursor and leaves the grid untouched. Otherwise it builds the record helper and hands it to ctlInheritedList.SetMessage. Sibling forms such as frmBhavCopy, frmBearish and frmListIndicesByQuarter are switching to GetDataFromServer and using gstrMyTitle as the dialog heading. This form is one of the stragglers.

I'll route the request through GetDataFromServer with exactly the same arguments (servlet constant, keys, values, the two False flags, Nothing callback and "ctlInheritedList1"), so only the transport changes. The error dialog will use gstrMyTitle. I'm also adding a private constant holding the "BACKOFFICEID" name so the key isn't a loose literal. Where it should be used still needs a look. A test should pin three things: the market value still goes out as "1" for Classic and "2" for P1; a "Text" reply shows field two under gstrMyTitle, resets the cursor and leaves the grid unchanged; a normal reply still populates the list.